Two problems in the client UI utility helpers. First, if the page's query string has two keys that differ only by case, reading the query string fails with an exception instead of working; it should keep the last value for that key. Second, `IsImplicitParent` and `FindAncestor` become extremely slow on deep element trees, to the point of appearing to hang, when each element's visual parent is also its logical parent. Both searches should finish quickly on deep trees and return the same answers as now.

The query-string loader upper-cases every key and value and calls `Add` on the dictionary. Two keys such as "id" and "ID" collapse to the same upper-case key, so `Add` throws `ArgumentException`, as the existing comment admits. An indexer assignment keeps the last value instead of throwing. I update the comment to describe this. Lookups still have to use upper-case keys.

The tree searches are the more serious problem. In `IsImplicitParent`, when `includeTemplatedParent` is true and the logical chain through `element.Parent` fails, the code also recurses into `VisualTreeHelper.GetParent(element)`. For an ordinary panel child, the visual parent is the same object as the logical parent, so that subtree is searched a second time. This happens at every level, so a failing search on a chain of depth n does about 2^n work. A chain of 64 nested panels never finishes. `FindAncestorUpstairs` has the same shape: after the logical search it moves to the visual parent without checking whether that parent was just searched. I don't want to give up the visual fallback, because templated parts depend on it. The fix is to skip the visual step only when it points at the logical parent that has already been searched. In `FindAncestorUpstairs` that comparison applies only when the element is a `FrameworkElement`, since that is where `Parent` exists. When both parents are null, the search probably ends with `default(T)` just as before.

The tests should build a chain of 64 nested panels. `IsImplicitParent` against an unrelated panel must return false, and `FindAncestor<Control>` must return null. Each search should run on a task with a 10-second wait, so a regression fails the test instead of hanging it. The existing templated-part assertions must keep passing.